Boost values loaded from the boost info data file come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator, such as many European locales. A value like "1.5" in the file is read using the player's regional settings instead of the file's fixed format. The float parameters for every boost type (special, invincibility, health refill, double damage, reflexes, organ donor) should parse the same way regardless of the machine's culture. Then gameplay tuning behaves the same for every player and the game does not break on startup for some of them.

Right now, BoostInfoReader reads each row of the boost file and switches on the boost type. For each type it builds the matching boost object and fills its float fields by calling System.Convert.ToSingle on the trimmed text from the PARAM1_VALUE_COL and PARAM2_VALUE_COL columns. That covers BoostPercent and GuageRefillTimer on SpecialBoost, InvincibilityTimerSecs and InvincibilityMultiplier, HealthRefillPercent and HealthRefillTimer, DamageTimerSecs and DamageMultiplier, QTEAdditionalTime on ReflexesBoost, and OrganDonarDurationSecs. The reflexes and organ donor types read only the first parameter.

The root cause is that the single-argument overload of Convert.ToSingle parses using the current thread culture. The data file is authored with a period as the decimal separator. On a culture where the period is a group separator and the comma is the decimal mark, "1.5" can fail with a FormatException or be read as a very different number, because the period may be taken as a grouping separator. So the same file gives different boost tuning depending on where the player lives, or stops the load entirely. This is a parsing bug and not a data bug, so I fix the reader rather than the file.

I'll pass CultureInfo.InvariantCulture as the format provider to every one of these Convert.ToSingle calls. The other ways I could do it are less attractive. I could set the thread's CurrentCulture globally at startup, but that reaches far beyond this reader, changes how the game formats text elsewhere, and depends on the order things start up. I could switch to float.Parse or TryParse with explicit NumberStyles, but that changes how empty or bad cells are handled: a null string gives 0 with Convert.ToSingle and an exception with float.Parse. I want a focused fix that only changes how the decimal separator is read. Keeping Convert.ToSingle and adding the provider argument does exactly that. I'll write the fully qualified System.Globalization.CultureInfo name inline so I don't need to touch the file's using directives.

On edge cases, integer-looking values such as "10" parse the same under either culture, so they are unaffected. Values with a leading sign or exponent still parse with the invariant culture. A file that someone hand-edited with commas as decimals would now parse differently or fail, which is correct because the file format is meant to be culture-neutral. The Trim call stays in place, so surrounding whitespace is still tolerated. Also in the SPECIAL_BOOST branch, nBoostType = 0 is set the same as before.

I should check whether other readers that derive from TextReaderBase, or TextReaderBase itself, convert numbers from text the same way. They probably have the same locale problem and would need the same treatment. That is a separate sweep, though, and the boost reader can be fixed on its own now.

For a test, I'd set the thread's current culture to one with a comma decimal separator, such as de-DE. Then I'd feed the reader a row for each boost type with dotted decimals like "1.5" and "0.25", and assert that every parsed field equals the expected float exactly. I'd also run the same check under the invariant culture to confirm the results match. A case with whole numbers would guard against regressions in the simple path.